Editing Android makefiles through this class corrupts them once entries span several physical lines (backslash continuations) or a file holds more than one module. Appended variables land in the middle of the file. Rewriting or merging several modules clobbers the wrong lines. Removing a module leaves later line numbers off by one. A parse error silently drops the rest of the file on save. Values wrapped in single quotes lose more quote characters than they should. Round-tripping a makefile must preserve every line the user wrote and apply edits exactly where intended.

The class keeps Lines, a list of parsed entries, each with a StartLine and Endline in physical line numbers. Because one entry can cover several physical lines, an index into Lines and a physical line number only coincide for files without continuations. Several places mix the two up. FindLineIndex treats any line at or beyond Lines.Count as out of range, and both it and FindLineStartingWith start scanning at an index derived from the line number. The code that appends a new variable passes Lines.Count to InsertLine as though it were the next physical line. In a file with continuations, that value is smaller than the real end, so the variable goes into the wrong place, or a valid line number is reported as missing.

I'll make the physical end of the file, LastEndline + 1, or 0 for an empty list, the append position. FindLineIndex will treat only lines past LastEndline as out of range. Its scan will start at the smaller of the line number and the last index. That keeps the documented invariant: an entry's index never exceeds its StartLine. It also stops the loop from indexing past the list. FindLineStartingWith needs the same cap, because FindLineIndex can legitimately return Lines.Count.

Module writing and removal each process modules one at a time, and each edit shifts every later line. The existing comment in the merge path admits the problem: modules still queued keep numbers from the earlier scan. I could re-resolve each module's position after every edit, but that needs a fresh scan each time. Processing in descending StartLine order is simpler, because an edit then only moves lines after it, which are already handled. SetAndroidModules gets the same ordering. It sorts null entries with a key of -1 so the sort itself doesn't throw. What WriteModule does with a null still needs a look.

RemoveModule has its own off-by-one. When it drops an extra blank line before the module, it removes that entry but still shifts the later entries by the module's line count alone. I'll decrement start_line and increment num_lines in that branch so the shift covers the blank line too. The doc comment changes to say so. The other branch, which drops a trailing blank at the end, has nothing after it to shift.

Two smaller issues. When parsing throws, the empty catch leaves Lines holding only what was parsed, and saving then truncates the file. Instead I'll append every remaining raw line from just after the last parsed Endline onward as plain lines, starting from 0 if nothing parsed. The file then survives verbatim even if some of it isn't understood. The unquoting helper calls Trim('\''), which strips any number of quotes from both ends and mangles values that really start or end with quotes. I'll strip exactly one outer pair, and only when the value is wrapped, contains a pipe, and has no other quote inside. That is probably the one shape the writer produces when it quotes a value, but whoever emits those quotes should be checked to confirm.

Tests should cover these cases. Appending a variable to a file ending in a continued entry must place it after the last physical line. FindLineIndex must resolve a physical line that is beyond Lines.Count but within LastEndline. Updating and merging two or more modules must leave unrelated lines intact. Removing a module preceded by a blank line must keep later StartLine values consistent with the written output. A file that fails partway through parsing must round-trip unchanged. Single-quoted values with and without a pipe or inner quotes must unquote as described.